Opening the slide-in menu tweens the left panel and then has to reach into the returned tween and append the finish callbacks by hand. I want a tween call that takes the list of callbacks directly and attaches them, so callers stop repeating that step.

Right now the left panel is tweened with the positional Tween<TweenPosition> overload, which takes the from and to positions, the 0.5f duration, the ease-in curve, a null callback and 0f delay. The list is then added afterwards through onFinished.AddRange on the result. That chaining is clumsy, and it means every caller that needs several finish callbacks has to know about onFinished.

I'm adding a Tween<T> overload to ElletecHelper. It takes the duration first, then from, to, delay, a List<EventDelegate> and the curve. It calls the existing overload and does the AddRange itself, so the behaviour should stay identical. Putting duration first also keeps the overload from clashing with the current signature.

The argument order has to match exactly at the left-panel call:
- duration 0.5f
- from localPosition
- to Vector3.zero
- delay 0f

The list may be empty when no onCompleteCallback is passed, which is fine. The right-panel call has no callbacks, so it stays as it is.

A test should check that each delegate in the list fires once when the left panel reaches zero.